Several call sites in the grid control's mouse handling, auto-scroll and row-height code go through short, unexplained helper calls, so it is hard to tell what each condition checks. Replace them with descriptively named members or the direct expression, keeping behaviour identical, so these paths are readable and safe to maintain.

Today the mouse-up path checks `this.B() != null` before forwarding the event, the check-all toggle reads `this.aw().a()`, the downward auto-scroll tests `!this.n(this.cge - 1)` before setting `FirstRow`, and the row-height measurement passes `this.bb()` into `cgi.a(...)`. None of these names say what they mean. I will point each call at a member whose name states its intent: `MouseDownElement`, `IsRowVisible_TableView`, and `FrozenColumnsDrawingArea`. Where `aw()` only forwards to `cgg.a()`, I will inline that expression, as the card loops elsewhere do. Other files get the same sweep at their `bb()` and `aw()` sites, so the meaning stays consistent.

The risk is small drift in meaning. I need to confirm that each named member returns exactly what the old helper did. For `n`, that means it uses the same table-view visibility test with the same index. `aw()` might have guarded against a null `cgg`. The card loops elsewhere check `cgg != null` first, but the check-all branch does not, so that branch still needs a look. A test should pin down three things. Check-all must toggle the same way. Dragging below the client bottom must advance `FirstRow` only when the last row is not visible. Measured row height with frozen columns must be unchanged.